The transfer manager plugin spells out its settings keys and filter names as literal strings, for example "TransferManagerPlugin:DefaultJobsFilter", "TransferManagerPlugin:DefaultLogsFilter" and "TransferManagerPlugin:DeviceFilters". The same literals are repeated across the filter classes, the code that saves column layouts, the logs filter toolbar and the transfer options code. One typo in any copy would quietly save or look up settings under the wrong key. These names should be defined in one shared place so that every use stays in agreement. Saved settings must keep their existing key values.

Today each filter class's SetToDefaults sets its name from a hard-coded literal. The jobs filters and their wrapper use "TransferManagerPlugin:DefaultJobsFilter", the logs wrapper uses "TransferManagerPlugin:DefaultLogsFilter", and the device filter uses "TransferManagerPlugin:DeviceFilters". The layout-saving code writes settings under those same literals through SettingsService.Serialize. So the serialize key and the object's Name only match because someone typed the string identically each time. The same pattern shows up elsewhere: "TransferManagerPlugin:LogsFilters", the "listview" suffix that is used both to name and to find list views, the partial transfer option names, and "Copy Options".

I'll point every use at members of the shared Constants class: DEFAULT_JOBS_FILTER, DEFAULT_LOGS_FILTER, PLUGIN_SAVED_DEVICE_FILTER, PLUGIN_SAVED_LOGS_FILTER, MF_LISTVIEW, PARTIAL_TRANSFER_STARTPOINT/ENDPOINT and COPY_OPTIONS. I'm not making per-class private consts, because the keys are shared across files, and it's that sharing that causes the drift. The constants must keep exactly the old string values. Otherwise filters and column layouts that users have already saved would no longer load. The "listview" value matters twice over: list views are named with it as a suffix and later found by Contains on it. The "Move Options" comparison probably deserves the same treatment, but I still need to check its call sites.

This change adds no behaviour. A useful test would assert that each constant equals its former literal. It would also check that SetToDefaults on JobsFilters, the device filter and both wrappers produces those names, and that a round trip through serialize and deserialize of a default filter still finds the previously stored key.